The check button has two problems. Calling SetChecked from code changes the stored flag, but the button keeps its old look until someone touches it. The button also toggles when a touch begins elsewhere and ends over it, and its pressed art can stay on screen. The button should show the right checked or blank texture as soon as it starts and whenever its state is set. It should toggle only when a press that began on it is released over it, which is how the other buttons are being made to work.

Right now SetChecked only writes m_bChecked, and a doc comment says so: the texture is swapped only inside the press branch of Update. So a state set from code, or the initial inspector value, is not shown until the next touch. The release branch also fires on any touch-end or mouse-up, with no memory of where the press started. A release over the button therefore toggles even if the press began off it. A press dragged off keeps the pressed (_o) texture, because nothing restores it on a release that misses.

My plan is to make SetChecked the single place that picks the resting texture. It will set _MainTex to m_textureStateChecked or m_textureStateBlank from the flag. Start calls it after choosing the language textures, so the starting look is right. I'm adding a private m_bClicked. It is set when the press raycast hits this transform, and the release branch runs only while it is true. That branch clears the flag and calls SetChecked(m_bChecked) at once, before its own raycast, so the resting art is restored whether or not the release lands on the button. The toggle itself still needs the release raycast to hit. This is the same gate BelnoniaButton, BelnoniaButton_SP, BelnoniaObjectTouch and NGUITouchObject are getting, so the widgets stay consistent. I am not re-deriving the texture ad hoc in several branches. The stale doc comment needs removing and the release comment rewording to match.

Edge case: Start must run SetChecked only after the language textures are assigned, or it will apply the wrong ones. A test should set the checked state from code and see the texture change with no touch. It should press elsewhere, release over the button, and see no toggle. It should also press on the button, release off it, and see the resting art come back with the state unchanged.